Instantiating character prefabs in the in-game scene, and in several popups and scenes that do the same thing, still uses explicit casts. Some are C-style casts such as (CharcaterManager) and some use "as CharcaterManager" or "as GameObject". The scene also casts Vector2.one to Vector3 before assigning it to localPosition. These casts are noise. The IDE flags them as redundant, and they mix two casting styles with different failure behaviour. The code should read cleanly and consistently and rely on typed instantiation, while spawning, parenting, scaling and positioning stay exactly as they are now.

In the character-setup code of Scene_Ingame, each branch builds a character the same way. It instantiates either CH_HERO or an entry of CH_BOY, casts the result with (CharcaterManager), and stores it in Temp. It then parents Temp under pos[idx], scales it by pivot (full scale at index 1, 0.97 elsewhere) and sets localPosition twice. The first assignment is (Vector3)Vector2.one. The second comes from Integers.HERO_POS or Integers.BOY_POS. The pattern appears both when a slot is filled fresh and when an existing child is destroyed and replaced, so the same casts repeat across six blocks.

Both casts are redundant. Unity's generic Instantiate overload returns the same type it is given. If CH_HERO and CH_BOY are declared as CharcaterManager, which the direct assignment to Temp and the later calls such as SetEtcChracterUI suggest, the call already returns a CharcaterManager. Vector2 also converts implicitly to Vector3 with z set to zero, which is exactly what the explicit cast produced. Dropping both casts therefore changes nothing about what the code does. It only removes warnings and clutter.

I still need to check the declarations of CH_HERO and CH_BOY. If either is typed as Object or GameObject, the call would return that type instead and the assignment would stop compiling. The same check applies in the other places that follow this pattern. In Popup_Sum_Select, Popup_Date_Select, Scene_DownLoad and Popup_Look_Share, BOY_ and GIRL_ need to be CharcaterManager. In Popup_Katalk, the Prefab_Notice and Prefab_Kakao fields need to be GameObject. Scene_DownLoad, Popup_Look_Share and Popup_Katalk currently use "as", which would quietly give null on a type mismatch, while the C-style cast would throw. With the generic call, a mismatch becomes a compile error instead, which is the stricter and more consistent outcome. I am changing every one of these call sites together so that no file is left with the old style.

I am deliberately not touching the first localPosition assignment, even though the value from HERO_POS or BOY_POS immediately overwrites it. Removing it, or restructuring the repeated branches into a shared helper, would be a real refactor. That goes beyond a cast cleanup and deserves its own review. Here I keep the statement order and every value identical and only strip the casts. In Scene_DownLoad, Popup_Sum_Select and Popup_Look_Share, localPosition is already assigned Vector2.one without a cast, so the in-game scene ends up matching them.

The edge cases are mostly about overload resolution. CH_BOY is indexed with int_temp, so the element type of that array is what matters, not the array itself. Nothing here changes scale, parenting or destroy order. The Destroy of GetChild(0) still runs before the new instance is created in the replacement branches. The ch_look_fix split and the look handling that follows are untouched.

Verification is mainly a successful compile with the redundant-cast warnings gone. After that, I would run the scene and each popup once to confirm that the same characters appear at the same pivots. The hero and boys should sit at the center and side slots with the expected 1.0 and 0.97 scales, and replacing a character in a slot should still leave exactly one child. A small play-mode test could instantiate a boy prefab through these paths and assert on three things: the returned component type is CharcaterManager, its parent is the expected pivot, and its localPosition equals the BOY_POS or HERO_POS entry for that index.